The camera controller's image-plane camera is set in two places during scene construction. The face builder overrides it with the face projector, while the general setup points it at the solved camera. It should be set once, consistently to the face projector, so the wiring is unambiguous and the face builder stays focused on face objects.

Right now BuildFace fetches the CameraControllScript from Scene and, at the very end, sets cam.imagePlaneCamera to cf.FaceProjector.transform. The other setup code, where cam is configured alongside imagePlane and imagePlaneBolder, first assigns cf.SolvedCamera.transform. The final value therefore depends on which builder runs last, and the assignment is split across files. I'll make the other setup assign FaceProjector directly and drop the override here. With that gone, the local cam serves no purpose in BuildFace, and the ui alias for Canvas looks unused, so both go. Only r stays, declared on its own.

Keeping the assignment in BuildFace and dropping it from the other file would also work. But imagePlane is set in that other block, so imagePlaneCamera belongs next to it. One thing to check is that cf.FaceProjector already exists when that other setup runs. Otherwise reading cf.FaceProjector.transform there would throw. A test should assert that after scene build imagePlaneCamera equals the FaceProjector transform.